When a prepared message buffer is handed to the sending code, the recipients in its To, Cc and Bcc headers are collected only if a separate raw-mode flag is set. Otherwise the envelope recipient list can miss them. Any supplied message data should always have its recipients read from its headers. Sending without an explicit server should still reach the first recipient's mail host. This lets the new mail object, the console sample and the fake-server tests deliver to every To, Cc and Bcc address.

Right now the header scan is gated on m_rawMode. For each of To, Cc and Bcc it copies the buffer and finds the field with MimeCodec.FindHeaderField. It then strips that header with MessageBuffer.DestroyHeader, resets pos and pb, and appends strKey to the builder. What matters, though, is whether a MessageBuffer was passed in at all. So I want to branch on data != null rather than on a flag that callers have to remember to set. That also protects the mail.Copy() calls when nothing is supplied. I should check whether m_rawMode is still set or read anywhere, since it may become dead.

The loop body stays the same. The only change there is calling the MessageBuffer helper that now does the header stripping, which is named cf. The name is unclear, so I'll confirm it really removes the header at pb before relying on it. The loop depends on that removal to terminate.

For the no-server path (m_server null or with an empty Server), PerformMxLookup becomes m_smtp.ConnectByRecipient, given m_recipients[0] and m_server. I still need to check that m_recipients can't be empty at that point.

A test against the fake SMTP server should pin the RCPT order: To addresses, then Cc, then Bcc. It should also check that the Bcc address does not appear in the DATA, assuming the mail object probably goes through this buffer path.